The CPU and Peripheral multiplication-rate dropdown converters for the Renesas generic boot settings (including Mode2) are near-identical copies. They differ only in which rate collection they read from the property holder. Every fix has to be made twice, and the two could drift apart. Both dropdowns should share a single implementation and keep their current behaviour: an exclusive list of rate strings, with the selected string passed through unchanged.

Right now MultipleRateCpuConverter.GetStandardValues checks whether context.Instance is a PropertyHolderGenericBoot or a PropertyHolderGenericBootMode2. It reads MultipleRateCpuCollection from whichever matches and turns each int into a string for the list. For any other instance it returns an empty list. MultipleRatePeripheralConverter is a separate TypeConverter that repeats the same supported/exclusive flags, list building and string conversion, and reads MultipleRatePeripheralCollection instead. Here only the source collection varies, so I will pull the type dispatch into a protected virtual method that takes the instance and returns the collection, or null when the holder isn't a generic boot. The Peripheral converter can then derive from the CPU converter and override only that method. I prefer this to a new abstract base, because it keeps the CPU converter as the default and touches fewer files. The FsBlock and operation-block converters are being moved onto a shared block-list base at the same time.

The null handling has to stay as it is: an unknown instance should still give an empty list, not throw. A test should check that each converter returns its own collection's values as strings, for both holder types. It should also check that any other instance gives an empty list, and that ConvertFrom still passes a string through unchanged.